Several coroutines on the customer controller (the mood countdown, ordering, leaving and paying sequences) begin by copying `this` into a local variable named after the class, then use that variable for every member access. This adds noise, makes the methods read oddly, and hides the fact that they act on the controller itself. The same habit appears in coroutines elsewhere in the game, such as the level loop, the monkey and the order queue. I want these coroutines to read as ordinary instance code, with no change in timing, notifications, animation or mood behaviour.

Today `Processing`, `Ordering`, `Leaving` and `Paying` each open with `ClientController clientController = this;` and then go only through that alias. They reset `downTimeMood`, check `CurrentClient` and `IsMoodEnable`, drive `Animator` booleans and triggers, show and hide the `bubble`, post notifications with the alias as sender, and call hooks such as `OnOrder`, `OnLeave`, `OnPay` and `OnPreAngryLeave`. The alias serves no purpose. It is never reassigned, and `ClientController` is a class, so `this` and the alias always point to the same object for the whole life of the iterator.

The reason to change this is readability, not a defect. A reader who sees a local named after the class expects it to differ from `this` at some point, perhaps another controller or a reference cached before a swap. It never does, and working that out is wasted effort each time someone opens these coroutines. Writing `this` directly says what the code does: the controller changes its own state across frames.

I could keep an alias but give it a better name, or drop the qualifier and use bare member names. A renamed alias keeps the misleading indirection. Bare names would also work, but the rest of the class already uses explicit `this.` qualification, and matching that style keeps the edit mechanical and easy to check. So I replace every alias use with `this` and delete the declaration, leaving each statement, comparison and yield exactly as it is.

I checked the places where behaviour could plausibly shift. The null check on `Animator` compares through `UnityEngine.Object`, and since the alias and `this` are the same reference, the Unity-aware equality result is identical. Notifications posted with the alias as sender now pass `this`, the same object, so listeners that inspect the sender see no difference. In `Processing`, the loop still re-reads `CurrentClient` every iteration, still waits on `IsMoodEnable` and on the level loop's `CanClientLeave`, still compares `downTimeMood` against `GetTimeDropOneMoodPoint()` with `>=`, and still exits through `ShowMoodMeter(false)` and `OnPreAngryLeave()` when mood is not above zero. `Leaving` still polls the animator state name built from `cachedClientType`. The wait durations in `Ordering` and `Paying` also stay the same.

The same alias pattern appears in `LevelLoopManager.GameCycle`, in `MonkeyController.Eating` and `Standing`, and in `QueueManager.ProcessQueue` and `WaitForArrival`. I am cleaning those in the same pass so the codebase stays consistent and nobody copies the old form into new coroutines. Those files need the same check: the alias is declared once, never reassigned, and every use maps one-to-one onto `this`. `QueueManager.WaitForArrival` yields a nested `StartCoroutine` on `currentObject`, so the caller there only changes from the alias to `this`, and the target object stays the same.

No test should see a difference, so tests should pin down behaviour that stays the same. A play-mode test should drive one client through order, pay and leave. It should confirm that the mood drops by one point each time the configured interval elapses and that the client leaves angrily at zero mood. It should also check that `OnOrderAppear` and `UpdateInventory` fire with the controller as sender after the order delay, and that `OnLeave` runs once the leaving animation state ends. Similar checks on the level cycle, the monkey's eating and standing flags, and the queue's arrival threshold would guard the other coroutines.